On the invoicing screen, when I build a Factura Libre and delete a product row with the Delete key, the product comes back later. If I turn sectioning on and then off again, the grid is rebuilt and the deleted product reappears, and it goes back into the total. I expect a deleted product to stay deleted in every view of the invoice, so that the total reflects only what remains. A stray line on an invoice means a wrong amount is billed.

Today, dgvProductos_KeyDown only acts when tipoElemento is FACTURALIBRE and the key is Delete on a current row. It removes that row from dgvProductos and recalculates with calcularTotales(false) and calcularTotalSecciones(). The comment says plainly that the section list is not rebuilt. So the section's product collection and the original product list still hold the deleted item. Checking and unchecking chkSeccionar rebuilds the grid from those lists, and the row comes back.

Ending a quantity at 0 already deals with this by rebuilding from the grid. The simplest fix is to reuse that path. After the row is removed, I call agregarProductosSeccion() and then procesarProductosLibre(), and only then run the two total calculations. That way the lists are rebuilt from whatever the grid holds now. I prefer this to writing a targeted removal from each list, because it would copy bookkeeping that those two methods already own. The order matters too: the lists must be updated before the totals are computed. I still want to check that procesarProductosLibre doesn't reset anything else the user set, such as prices that were edited by hand.

The test opens frmFacturacionContpaqiSignalR with a timer, since the constructor blocks. It inserts two products, TABLA at 1500 and POLIN at 1000, both with iva 0.16, and adds both via buscarProducto. It deletes the current row with Delete, which is expected to be POLIN, the last one added. It then toggles chkSeccionar on and off and reads txtTotal. It pins txtTotal at "1,500.00", which means only TABLA survives the round trip through sectioning.